When the HTML source has no opening html tag but already contains both a closing body tag and a closing html tag, the ad template ends up after an extra "</body>" placed just before "</html>". This produces a duplicate body close and puts the ad outside the real body. The ad should go inside the existing body, just before its closing tag.

Right now, when there is no opening html tag, the else branch only searches for "</html>" and sets iEnd, and iEndC stays -1. Later, in the branch for plain text and fragments, a non-negative iEnd causes the code to insert "</body>" plus adTemplate at iEnd. For a fragment that already ends with "</body></html>", the output becomes "</body></body>…" with the ad after both closing body tags. I will also search for "</body>" from the start of the text in that branch. Then, in the fragment branch, if both tags are found and the body close comes before the html close, I insert only adTemplate at iEndC. Otherwise I keep the existing behaviour.

I check the ordering so that a stray "</body>" after "</html>" still falls back to the old path. Both searches use IndexOf, so each finds the first occurrence. A document with several closing body tags would get the ad before the first one. Text with only "</body>" and no "</html>" is handled by whatever the existing branch after the visible else-if does, which I still need to look at. A test should check three cases: a fragment with "</body></html>" gets the ad once before "</body>" with no duplicate tag, a fragment with only "</html>" still gets "</body>" plus the ad, and plain text is unchanged.